The data-layer entity converters are hard to read. The parameter-building loops call each column descriptor `arString`, which misnames it because it isn't a string. Each ConvertRowToObject stores its result in a throwaway `Rc` variable. I want these cleaned up consistently across the snapshot and entity classes, with behaviour unchanged.

Today the insert-command setup loops over ArrangeLikeSqlValues. That is an array of anonymous objects, each holding Name, Type and MaxSize. The loop variable is called `arString`, which suggests a string when it is really a column description. For each entry the loop creates a parameter, sets name, DbType and input direction, and sets Size only when the type is DbType.String. I'll rename the variable to `column`. The body stays the same, including the Size-only-for-strings condition. ConvertRowToObject builds a CameraSnapshot from ImageURI, Model and RecordId and returns it through a local `Rc`. Returning the constructor call directly says the same thing with less noise.

The same pattern repeats in the device snapshot and alarm entity converters, so I'm making the identical edits there for consistency, and probably in other converters in this namespace too. Nothing functional changes: same casts, same parameter order, same sizes. Existing tests on insert parameters and row conversion should pass untouched. A useful check is that string parameters still get their MaxSize and non-string ones do not.